In the Romanian locale, two different location descriptions both show as "Clădire", so a building and a hall cannot be told apart in the card tree. The second of the two should read "Hală". Operators reading Romanian names need the two kinds of location to stay distinct.

The Romanian name table in the MPI530 code lists "Clădire" twice. One entry sits after "Parter" and before "Hol". That means a description record whose index lands on that slot shows the same text as the real building entry. In the test, locale records 1 and 5 are what expose the clash. I infer the slot near "Hol" was meant to be the hall, since the neighbouring entries are rooms and floors. The fix is to change that single string to "Hală". I am leaving the other "Clădire" alone, and I am not reordering the table, because the index positions are what the stored records point at.

The test sets main settings to "rom" and stores a card "1.04" with Locale descriptions at indices 1 and 5. It then checks that the child node's texts come back as "Clădire" then "Hală". That pins down both that the two names differ and which index carries which name. The other locale tables probably need a check for similar duplicates.